Saved templates write enum-valued settings, such as the compatibility check's condition, target and item, as enum objects. That ties the stored data to the enum types themselves, so loading is fragile. These values should be stored and read back as plain integers, keeping the same key names and numeric values, so saved data stays portable and loads reliably.

Today GetObjectData passes CheckCondition, Target and Item straight to info.AddValue. The constructor reads them back with info.GetValue(name, typeof(Condition)) and likewise for ExaminationTarget and CompatibilityItem. Each read sits in its own try/catch that falls back to a default. The stored entry is therefore the enum object, which binds the stream to the enum's type identity rather than just its number. I want each value written as (int) and read with info.GetInt32 and a cast back to the enum. The same approach is going into several other classes (GuideBar's Orientation, the barcode DataType and EmptyMode, the numbering UpType, the sheet's SheetGenre, Edgeless and Unit), so the files stay consistent.

A converter-based GetValue would still couple the data to the enum type, so plain ints are the simpler choice. Key names stay the same. Whether an entry stored as an enum object still converts through GetInt32 needs checking. The existing catch blocks keep defaults when that fails. Enum members must keep their numbers. A round-trip test should serialize and deserialize non-default values of all three properties and check they come back unchanged.